Sector route-finding across the galaxy does not pick the cheapest route. When a neighbouring sector is opened during the search, its accumulated travel cost is built from the estimated distance to the destination rather than from the cost of the step just taken. Routes come out longer or odd. Both search routines need to accumulate real travel cost so plotted routes are the shortest ones.

In both A*-style searches, when a neighbour sector is first put on the open list, I set its SearchParentNode and then compute GCost as the parent's GCost plus the result of Heuristic toward inEndSector, times HWeight. That value is the neighbour's estimated remaining distance, which already goes into HCost. So GCost stops meaning "cost so far" and becomes a sum of remaining-distance guesses along the chain. The search then prefers whatever looks close to the goal at each hop instead of the truly cheapest path. The local just before the heuristic call (num5 in the first routine, num4 in the second) is probably the step cost from the current sector to this neighbour, computed earlier in the loop. I still need to confirm that in the surrounding lines.

The fix is to add that step cost, scaled by HWeight as now, to the parent's GCost in both routines. HCost and FCost stay as they are. I keep the change minimal rather than restructuring the weighting. I should also check whether the branch that re-parents an already-open node uses the same step value, so costs stay consistent. A test should build a small sector graph where a greedy, closer-looking hop is not the cheapest and assert that both routines return the shortest route.